The fixed-service VAS details no longer build against the updated online API models: the price type values and the description item's constructor have changed. The details page must keep showing the subscription price and any charged activation fee, plus the TV disable description.

Today the fixed-service parameter builder switches on `price.Type`. `FixServicePriceType.Rental` adds the subscription price row. `FixServicePriceType.Activation` adds the activation row only when `GrossAmount > 0`, so a free activation gets no row. The price type enum now offers `Recurring` and `OneTime` instead, so I map Rental to Recurring and Activation to OneTime. The price service's `GetPriceIfExist` is moving to `OneTime` too, where it used `SinglePrice` before. The activation fee and the single price probably now share one value, and the `> 0` guard is what keeps free one-time prices hidden. I keep that guard as it is rather than add a second filter.

The TV disable `VasDetailsDescriptionItem` is built with `oneLineDescription: true`, and that argument no longer fits the constructor. I drop it and keep the title and the formatted `HTML_PORTAL_LINK` description. Whether the description still looks right on one line needs a look in the UI. Tests should pin down three things. A recurring price gives the subscription row. A one-time price above zero gives the activation row, and a zero one-time price gives none. The TV disable item still carries the portal link.